When the car falls off the track, the fail camera should rewind to where it was about three seconds before the fall. Today it probably lands somewhere else, likely not far enough back. The rewind should match the intended span so the player sees the run-up to the fall.

FailCameraController starts its RecordPosition coroutine in both OnEnable and Start. Unity calls OnEnable before Start, so two recorders probably run side by side, filling cameraData at twice the intended rate. If the rewind walks back a set number of entries, it covers only part of the intended time. OnDisable calls StopCoroutine(RecordPosition()), which hands Unity a fresh enumerator instead of the running one. It stops nothing, so each disable and enable cycle adds another recorder.

I'll keep the Coroutine that StartCoroutine returns in a field, `recording`, and pass it to StopCoroutine in OnDisable. OnEnable sets `recording` each time it runs. Start only begins recording when the field is still null. That way there is one recorder whether the object starts enabled or is re-enabled later. The test starts the timer, moves the car 50 units forward and waits 2 seconds. It then checks that the camera followed by more than 40 units. After entering the FailPlane and waiting 2.5 seconds, it expects the camera back within 1 unit of its starting position.